Admin commands should respond consistently when a user lacks the rights to run them or names a user id that isn't logged in. Right now there is no shared handling for this, so such cases should get a clear reply wherever the command was typed.

Today this class has a `Reply` helper that sends text either to the main room or as a PM from `CoreSettings.room_bot`, depending on `in_main`. I want one place that decides whether a caller may run an admin command. The rule is: the `admin` or `host` flag, plus a `level` at least `CommandLevels.GetLevel(code)`. On refusal it replies through `Reply`, so the message lands where the command came from. I also want one place that turns the leading id in the argument string into a logged-in user via `UserPool.GetUserById` and hands back the remaining text, trimmed. Returning null after replying lets callers simply bail out, rather than each handling exceptions or repeating the parsing.

The edge cases all reach the same "Unknown user id" reply. These are empty args (the id shown is blank), text that is not a number or is outside the `ushort` range, a leading space, and an id with no user. I split on the first space only, so a reason with spaces stays whole in `rest`. The existing command handlers probably still need a look to switch them over. Tests should pin the level boundary (equal passes), and that a high level without admin or host fails. They should also cover that "5 some reason" yields "some reason", and that the reply text goes to main or PM correctly.